Chasers and fleeing hunters base their behaviour on the distance to the last collider they sensed, not on the distance to their chosen target. If a farther object, such as a rock, is sensed after the target, prediction time and the close-range push come out wrong. Both should use the distance to the actual target.

In ChaseAction the prediction time rests on closestDistance_temp. The existing comment admits that this value holds the distance to the last collider in the loop, and that collider may not be the target. So if some farther object is sensed last, the speed test against closestDistance_temp / maxPrediction compares against the wrong distance. The chaser then takes the full maxPrediction when it should take less, or the reverse. I'll recompute closestDistance_temp just before the prediction, from the center of the chaser's collider bounds to the center of the target's. That keeps the rest of the logic unchanged. Rewriting the sensing loop to track the target's distance directly is the other option, but it would touch more code.

FleeAction has the same flaw in its choice between ForceMode.Impulse and ForceMode.Acceleration under 3.0f, so it gets the same recompute. Its comments also wrongly talk about approaching an animal, so I'll fix those too. A test should put the player close to a hunter and add a rock farther away that gets sensed after the player. It should then check that the hunter still gets the sudden push (a fast velocity early on) and ends up more than 3 units from the player.